The ATSII solution carries many using directives that point at namespaces that no longer exist or are never used, so some files fail to compile or produce warnings. I want the imports cleaned up so the projects build cleanly and each file's real dependencies are easy to see.

The header of this file in ATSII.Measurement imports a long list of namespaces. Several of them have nothing in the file that uses them: ATSIICore.Devices, ATSII.MainForm, ATSII.Profiler, ATSII.Language, ATSII.Scanner, ATSIICore.Reflectance, ATSII.Core, ATSIICore.TganStuff and AlraLio.ColorLibraryIII.Writer. Some of these probably no longer resolve at all, and that blocks the build. The others just add noise. I'll drop exactly those and keep the ones that still back real references, such as Driver, Driver.Commands, Inks, Jobs, Capricorn, ATSIICore and ColorBar.

I'm doing this by trimming directives rather than adding stub namespaces to satisfy the dead imports. Trimming is the sweep I'm making across the other files too. Elsewhere the sweep is not purely mechanical. Once an import goes, some type names become ambiguous or stop resolving. That is why the View file gains aliases for PnlGraphViews and PnlMakeReadyProduction, and why one cast now targets View.FrmPressTool instead of FrmPressToolMain. I still need to check every remaining identifier in this file resolves through the namespaces I keep. The real test is that the solution compiles and the existing measurement unit tests still pass.